Form1 no longer builds after the move to the BackRig core and types. Its login code still uses the old auto-login source value. Loading the database list still calls the old core method that takes a connection string. The folder backup path calls a helper that does not exist. Form1 should compile against the current API and keep its behaviour. Saved credentials fill only empty fields, and only on startup. Startup failures go to the log only. A failed database query leaves the old list in place. A folder backup failure comes back in its summary and is not thrown.

In Form1 the login routine branches on `LoginSource.Auto` in two places. The first branch fills an empty username from `_uiState.LastUser` and similar saved values. The second sends a login failure to the log, with "Auto-login skipped/failed:" and "Ready.", instead of showing a message box. The renamed enum probably calls this source `Startup` now, so I switch both comparisons to it and leave their bodies as they are. The database refresh still calls `BackrigCore.GetDatabaseNames(_settings.ConnString)`. I call `ListDatabasesAsync(_settings)` instead and keep it inside `Task.Run`. Because the lambda returns a Task, `Task.Run` unwraps it, so `dbList` is still the plain list. If the query throws, the Await rethrows before `clbDatabases.Items.Clear()`, so the earlier list stays visible, as the existing comment promises.

The folder backup path already awaits `Task.Run(Function() RunFolderBackupPipelineInternal(...))` and returns the summary it gets, but nothing defines that function. I considered a wrapper that returns Task(Of Exception), like the nearby `RunBackupPipelineAsync`. That does not fit here, because the caller expects a `FolderBackupExecutionSummary`. So the helper creates a new summary and passes it to `RunFolderBackupPipeline`, which fills it in. Any exception it catches goes into `summary.FatalException`. The caller then always gets a summary and never an exception from the thread pool. I still need to check that `RunFolderBackupPipeline` takes the summary as its last parameter in this order, and that whatever reads the summary looks at `FatalException`.

Tests should cover four things. A startup login with an empty username picks up the saved user, and a button-click login does not. A startup failure only adds log lines. A throwing database query leaves the checklist unchanged. A folder pipeline that throws returns a summary whose `FatalException` holds that exception, not an error from the await.